When two priority groups are merged in the system settings panel, an item name that the item dictionary does not recognise causes a failure instead of being carried over. The merge should keep such unrecognised items in the surviving group, so that no entries are lost or crash the merge.

Right now the merge loop over group2.Items looks up each name with the indexer on ItemType.Dictionary. The existing comment says it deliberately avoids At so that unknown names are not skipped the way they are in Initialize. But an indexer on an unknown key probably throws, or at best yields nothing usable, so an unknown name breaks the merge rather than surviving it. I want At, which elsewhere is used to tolerate missing names and presumably returns null. When it returns an item I keep calling group1.AddPriorityItem. When it returns null I add the existing PriorityItem straight to group1.Items, so the entry moves over unchanged.

I am not changing AddPriorityItem itself, because it works in ItemType terms and a known type is exactly what is missing here. After the loop, group2 is still removed from this.Items. Whether adding raw items bypasses ordering or duplicate checks inside AddPriorityItem still needs a look. A test should merge groups where one name is unknown and check that nothing throws and that the unknown entry ends up in group1 alongside the known ones.